The game managers each build `PlayModel` entries for `playedGameList`, but each one names the local variable differently. FruitGameManager uses `_playData`, BullRaceManager uses `model`, and ColorPeductionManager uses `play`. Reading or comparing these nearly identical blocks across games is harder than it needs to be, and the leading-underscore style in FruitGameManager looks like a field rather than a local. I want the local naming made consistent across the managers, with no change in behaviour: the same fields get set to the same values and added to the list.

In FruitGameManager there are two places that build a PlayModel. One is inside the loop over `playButtons`, where a non-zero `value` produces a model whose `pred_game` is the button's `cardName`, whose `point` is `value.ToString()`, and whose `date` and `time` are taken from `draw_date` and `draw_time`. The other is the `else` branch, which uses `pred`, `points`, `date` and `time`. Both store the object in a local called `_playData` before adding it to `playedGameList`. The other managers use `model` and `play` for the same job. The prefix underscore is also a common marker for fields, so it can mislead a reader here.

I'm settling on `playModel` as the shared name because it follows directly from the type name and reads naturally in all three files. I'll do a straight rename of the local in both FruitGameManager spots. The same rename goes into BullRaceManager and ColorPeductionManager so the blocks line up. I'm keeping each file's existing declaration style (`var` in BullRaceManager, the explicit type elsewhere). I'm not extracting a shared helper to build the model, even though the repetition invites one. That would change structure across three classes and is a bigger decision than a naming cleanup.

The edge case to watch is a name clash: `playModel` must not already be a field, parameter or local in the enclosing scopes, or it would shadow or fail to compile. That still needs a quick check in each method. There is no behavioural change to test. A test that inspects `playedGameList` after placing a bet should still see the same field values, which confirms the rename is purely cosmetic.